A request that carries a valid bearer token still reaches our Web API controllers with no caller recorded on the HTTP context. The controllers need that caller and its REST database user to build their model source. Every authenticated call should carry both.

Right now, after the token validates, the handler builds a ClaimsPrincipal. It sets that principal on Thread.CurrentPrincipal, on HttpContext.Current.User when a context exists, and on the request context. ApiControllerBase.CreateModelSource, however, reads the caller through the HttpContextExtensions user and restricted DB user, and nothing on the bearer path fills those in. Inside the existing HttpContext.Current check, I'll call ApiBearearHelper.ReadUser with the token's username and account type. I'll store the result with SetUser and SetDbRestrictedUserr, which needs the SolnoLor.Common import. I'm reusing ReadUser instead of calling UserManager directly because it already applies the API-access and deletion checks and resolves the REST DbRestrictedUser through AlfaDbExtManager. I'm discarding its error message, so a user removed after the token was issued ends up stored as null. That case probably needs a look.

ReadUser expects the main model source to have a database, but the application closes it with CloseMainDB once it has started. So ReadUser and the password check must open the database under AlfaWebApplication.LockObject and close it again when they opened it. The versions controller should also close its local DB. A test should start from the closed main DB and check that api/token issues a token for ADMIN. It should also check that repeated api/versions calls leave fewer than two new connections behind.